When the voice annunciation audio files change (for example one is created, renamed or removed), the view model's selections can resolve against the stale list of files. Selected audio items should resolve against the updated list as soon as the change is handled.

The handler for VACFileChangeMode first reads the old selection through the getters, then fetches VoiceAnnunciationUtility.AudioFiles into obsCollectionVA and works with it. Only a created audio asset rebinds the model to the new instances. In the other modes the model keeps its old objects, and the getters are expected to find them by Index in the new collection. But VACollections is only assigned at the very end, and from a second read of AudioFiles. So any getter or notification that runs during the middle part still sees the old list. If AudioFiles builds a new collection on each read, which seems likely, the list that ends up in VACollections may not even be the one the handler worked with.

I plan to assign VACollections from obsCollectionVA right after fetching it. This is safer than keeping the assignment at the end and only switching it to the local variable, because that would still leave the middle section reading the stale list. The earlier comment says the indexes are already captured before this point, so if the VACollections setter raises notifications early, the old selection is not lost. I still need to check what that setter triggers. A test should cover the rename and delete modes. It should check that the selections resolve to items in the new collection, and that VACollections is the same instance the handler used.